The tuple element names in our shared lookup tables are inconsistent. The link kinds table calls its first element "Key" even though every caller is matching it against a link kind. This makes the lookups read awkwardly. Each table's first element should be named for what it holds, so that code which reads it says plainly what it compares.

At present, Links.ThreadKinds is an array of (string Key, string Verb) tuples. Describe finds an entry with FirstOrDefault(k => k.Key == kind) and returns its Verb, falling back to "is connected to" when nothing matches. The name "Key" says nothing, because the value is one of the link kinds such as Influenced or Inherited. I plan to rename the element to Kind, so the lookup reads k.Kind == kind. Tuple element names are only a compile-time label, so the behaviour does not change. For an unknown kind, the default tuple's Verb is still null, and Describe still falls back.

The same tidy-up applies elsewhere. PilotRules reads q.Question from the pilot questions instead of q.Heading. RecoveryRules.WordsOf matches on t.Theme instead of t.Name. Those table declarations need the matching renames, and I still need to check any other readers of these elements. A test should pin down that Describe(Links.Influenced) gives "shaped" and that an unknown kind gives "is connected to".